The assembly resolver that redirects SSIS assembly loads to the SQL Server R2 shared folder and the 2016 install folder loads the wrong file. When a requested name starts with a listed prefix, it loads a DLL named after the prefix rather than after the assembly asked for. For example, "Microsoft.SqlServer.Dts.Design" ends up loading "Microsoft.SqlServer.Dts..dll", which does not exist or is the wrong assembly. The resolver should load the file that matches the requested assembly's simple name.

Today ForR2Assembly walks R2Prefixes and, on the first prefix that name.StartsWith matches, calls Assembly.LoadFrom with the R2 shared folder plus the prefix plus ".dll". The 2016 path does the same with shared2016Prefixes and R2InstallFolderPath2016(). Some prefixes, such as "Microsoft.SqlServer.Dts.", end in a dot, so the file name becomes "Microsoft.SqlServer.Dts..dll". Even for prefixes without the trailing dot, any longer assembly that shares the prefix maps to the prefix's own DLL. The existing doc comment is confused about this too, and the loop comment says list order decides the file, which is exactly the problem. The prefix should only decide whether we handle the request. The file name should come from the request itself.

The name passed in is probably a full display name with version, culture and public key token after commas, so I take the part before the first comma and trim it, then append ".dll". I prefer this to building an AssemblyName because it keeps the change small and works when there are no commas. Once the file name comes from the request, prefix order no longer matters, so I rewrite both comments to match. The match stays case-sensitive and culture-aware because I leave StartsWith alone. A test should check that "Microsoft.SqlServer.Dts.Design, Version=…" resolves to "Microsoft.SqlServer.Dts.Design.dll" under both folders, that an exact-prefix name like "Microsoft.SqlServer.ManagedDTS" still maps to its own file, and that names matching no prefix return null.